On the leave-approval page, the screen can stay hidden with the loading indicator spinning forever. This happens on the early-exit path inside the posted callback. It also happens when the approver-setting check fails: the whole callback then aborts and the rest of the page never gets filled in. The page should always become visible and stop loading, and a failed approver-setting call should not block the remaining setup.

Inside the lambda posted from ContentPage_Appearing there is an early return. The comment beside it notes that this return exits only the lambda, not the handler. So whatever normally shows stkMain and calls UserDialogs.Instance.HideLoading() later in the lambda is skipped, and the user is left with a hidden layout and a loading overlay. I'll make stkMain visible and hide the loading overlay right before that return. That keeps the exit but stops the UI from hanging. I'm not restructuring the return into a flag, because the fix is small and the rest of the flow stays as it is.

The CheckLeaveApproverSetting call passes its result straight into JObject.Parse. The other calls first check for the "false" string that HttpPostSharedApi probably returns on failure. On failure the parse throws and nothing inside the lambda catches it. I'll store the response, skip the parse when it equals "false", and leave IsFinalApproverSetting as it was. A test should cover the early-return branch, checking that the page is visible and not loading. It should also cover a "false" approver response, checking that setup continues past it.